When the export dialog opens, its option checkboxes all appear unticked. The export settings behind them (hex, properties, records view, active records, deleted records) can still be on from an earlier export. The dialog should start with those settings off, so that what the user sees is what gets exported.

The view's constructor stores the shared ViewDTO and copies the selected tab name into m_objExportViewDTO. It then builds the options control, a tree variant or another one. Nothing resets the export flags on SysExportViewDTO. That object probably lives as long as the ViewDTO, so IsHexExport, IsPropertiesExport, IsRecordsViewExport, IsActiveRecordsExport and IsDeletedRecordsExport keep their values from the previous export. Meanwhile the freshly created option boxes open unticked. A user who ticks nothing can then get output they never chose.

I'll clear all five flags in the constructor right after it stores the ViewDTO, before the options control is created. The boxes can then set the flags again as the user ticks them. The other way round, making the boxes show the stored state, could be done instead. But the goal is that the dialog opens with everything off.

Two things still need a look: whether the options controls write back on change or only when the user confirms, and whether any other export field also persists. A test should open the dialog after an export that had the flags set and check that all five are false.